A few names in the egg lottery code mislead readers. The ad-wait helper in PlayerAccountDB is named as if it adds seconds, yet it counts the timer down. The egg draw method carries an unclear "Index2" suffix, and the locals in the draw methods are named id even though they hold eggs. Rename these so that callers can tell what each one does.

PlayerAccountDB.AddLookADCurrentSeconds decrements the static LookADCurrentSeconds, which starts at 120, and returns the new value. Callers then test whether the result has dropped below zero to stop the countdown. The name "Add" says the opposite of what the method does. I'm renaming it to CountDownLookADCurrentSeconds and leaving its body alone. In PlayerWinningEggProbability, GetTopEggRandomIndex2 returns an EggInfo, not an index, and the "2" means nothing. I'm renaming it GetTopEggRandom so it pairs with GetEggRandom. I'm also renaming the id locals to egg and fixing the type comment on GetEggTypeRandomIndex.

This is a behaviour-neutral rename, so every call site has to move with it. That covers ShowLookADTime_1 and the Alpha5 debug handler in HandleSystemCommonEvent, all three places in UI_EggLotteryManage, and the LotteryShopTests draw test. I still need to grep the rest of the project for the old names. The existing test, which draws 1000 times and expects IDs 1 to 9, should pass unchanged under the new name.